The console driver saves prefs unconditionally when it exits. In the menu scene this persists a player choice even when Play is disabled, so a locked selection can overwrite what the game saved. Prefs from the menu should be kept only when Play is available.

Right now, after the input loop and the final PrintStatus, the program calls UserPrefs.Save() no matter which scene it drove. In the player-selection menu, moving between players changes the prefs in memory, so leaving on a locked player writes that choice to ./save/prefs.txt. In the real game the menu can only be left through Play, and Play is interactable only for an unlocked player. The driver should behave the same way.

I'll guard the save with a check. When menu is null, meaning the level scene, it saves as before. When the menu is up, it saves only if the Button on menu.btnPlay is interactable. I'm tying this to the button's state rather than copying the unlock logic, so the driver stays faithful to whatever the menu decides. If the save is skipped, anything the game saved on its own is left alone. The header comment needs the same rule. A test should open the menu, select a locked player, exit, and check that prefs.txt is unchanged. A second test should do the same with an unlocked player and check that the choice is saved.